The hero motion wrapper only exposes part of the native class. Speed can be read but not set, so a mod that wants to change the hero's movement speed has no supported way to do it; writing the raw m_speed field does not work, because the native getter can report something different from that field. The native weapon calls are also unreachable from managed code: setting up, switching and reloading the main and deputy weapons, sight FOV and bullets, and looking up a weapon's motion controller. So are fall impact, the FPS motion enable switch and the final move velocity. All of these should be callable like the existing members.

Right now Speed has only a getter. It checks that the wrapper still points at a live object, invokes the native getter, and unboxes the returned float. Its doc comment calls it read-only and warns that the value may differ from the raw m_speed field. That warning is also why I will not fake a setter by writing m_speed. If the native getter derives or clamps the value, a field write would sit underneath that logic and might never show up. The correct route is the native setter, through NativeMethodInfoPtr_set_Speed_Public_set_Void_Single_0. I will rewrite the comment so it says the native setter takes a new value, and keep the note about the raw field.

The setter follows the same shape as the getter. It makes a not-null check on this, builds a one-slot argument array holding the address of value, calls il2cpp_runtime_invoke with an exception out-pointer, and passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The runtime wants value-type arguments by address, and taking the address of the parameter is fine because the invoke is synchronous.

The other members are plain wrappers, one per native method, built the same way. Ints, floats, the bool for SetFPSMotionCtrlEnable and the Vector3 for OnFinalMoveV all go by address. They are blittable, so the native side reads them in place. C# bool is one byte, and I expect that to match the native layout, but it is worth confirming. The string in SetWeaponBullet must be converted with IL2CPP.ManagedStringToIl2Cpp instead of being passed by address. What happens when that string is null still needs a look. GetWeaponMotionCtrl is the only one that returns something. It wraps a non-zero result in a new WeaponMotionCtrl and returns null for a zero pointer, so a missing controller does not become a wrapper around nothing. FallImpact maps to a native method whose handle name marks it private, but I am exposing it publicly on purpose. Some names, like the "Mian" spelling and IntWeapon, are unclear, but they must match the native ones, so I keep them as they are.

Every wrapper first calls Il2CppObjectBaseToPtrNotNull before it builds arguments. A collected or destroyed native object then fails early with a managed error instead of reaching the runtime.

Several things elsewhere need checking. Each NativeMethodInfoPtr_* handle these wrappers reference has to be declared and resolved through GetIl2CppMethod in the static constructor, with parameter type names that match the native signatures exactly. If it is not, the handle is zero and the invoke fails. I still need to look at whether they already exist. The new methods use the short names IL2CPP and Il2CppException, while the older code spells out UnhollowerBaseLib, so the using directives must bring those names into scope. The WeaponMotionCtrl wrapper also needs an IntPtr constructor.

A test should pin down that setting Speed and then reading it back returns the value the native getter reports, and that a native exception thrown inside any wrapper surfaces as a managed exception. It should also cover that GetWeaponMotionCtrl returns null when the native side returns null and a usable wrapper otherwise, that SetWeaponBullet delivers its string intact, and that calling any of these on a destroyed instance throws before anything is invoked.